When a traffic car ahead has already started being destroyed and the player drives into it, the run can wrongly end in a crash. Hitting such a car should register as a player collision without causing a game over, so the player is not punished for it.

In the collision handler of DriveScript, death accumulates from several checks. One of them is the beingDestroyed && !collidedWithPlayer test on ecs. That test runs after the parentECS branch has assigned crashedCarScript. The branch probably also updates the car's flags, so by the time ecs is checked its state may no longer describe the moment of impact. ecs may also point at a different script than the object actually hit; that still needs a look. Either way, the reading is unreliable.

I want to take a snapshot right after the components are fetched. It uses enemyCS, the script on the collided object itself, and records whether that car was being destroyed by something other than the player. The later check then uses the snapshot instead of re-reading the flags. A null enemyCS, as when a child collider is hit, simply yields false.

The test drives, waits for instantPedal to clear, and starts destroying a slow car ahead. It pins down that the car ends with collidedWithPlayer set and that the player's car is not gameOver.